When a case's Vimeo video is searched using a pasted link that carries its own query (such as a private-link hash and a share parameter), the server must receive that link exactly as typed. A link cut short at its first ampersand would find the wrong video or none at all.

SearchForVimeoVideo on ApiService.Cases takes a case id and a link, and probably puts the link into the request's query string as the "link" parameter. I still need to look at how that query is built. If the value is joined in without escaping, the link's own "?" and "&" merge into the outer query. The server then reads "link" as everything before the first "&", and "share=copy" becomes a separate parameter. The fix is to escape the value per parameter, through the client's existing query-parameter path if there is one, rather than hand-building the query or escaping the whole URL at once. Escaping the whole URL would leave "&" and "=" in the value unescaped.

The test goes in HttpClientJobsTests against the local test server. It gives the client an authenticated token from InMemoryTokensStorage, records request.QueryString["link"], and asserts it equals the full original link. This pins down both the "?" and the "&" inside the value, and shows that decoding on the server side gets the text back unchanged.